The item tooltip shows a "Pierce damage" bonus line for melee weapons whose skill is a spear, polearm or knife. Weapons whose skill name uses the plural "knives" are missing that line, even though they are knife-type weapons and should get the same pierce bonus display. Players holding them see an incomplete summary of the bonuses that apply.

In the melee, non-shield branch, the tooltip always adds a "Blunt / slash damage" line from EternalSkillTree.MeleeDamageBonus plus the Melee branch perks. It then adds "Pierce damage" from RangerBonus plus the Pierce perks, but only when the skill string contains "spear", "polearm" or "knife". A substring check for "knife" does not match "knives", because the spelling changes after "kni". Any skill named with the plural therefore skips the pierce line. The fix that fits the existing pattern is one more Contains clause for "knives". Normalising the skill name or keeping a lookup set would be tidier, but it would be out of proportion for a single display condition.

Whether the actual pierce damage calculation elsewhere has the same singular-only check still needs a look. If it does, the tooltip would now promise a bonus that is never applied, so both places should agree. A check against just "kni" would be shorter but could match unrelated skill names, so spelling out both forms is safer. A test should build tooltip lines for a melee, non-shield item whose skill contains "knives" and assert that a "Pierce damage" line appears. A second test should confirm that an ordinary sword-type skill still gets only the blunt/slash line.